Triggering a camera zoom currently cancels everything else the camera is doing, such as a running shake, slow motion or marker move. A cancelled shake leaves the camera unable to shake again. A zoom should replace only an earlier zoom and leave other camera effects alone.

Right now callCameraZoomIn calls StopAllCoroutines before it starts CameraZoomIn. On this component that kills any marker move, speed change, slow motion or shake that is running. A shake stopped midway never clears isShaking, so every later callCameraShake returns early, and the camera shake stays broken for the rest of the session. The only thing the zoom really needs to cancel is a previous zoom, so the two don't fight over the camera.

I'll keep a Coroutine field for the zoom, stop only that handle when it is non-null, and store the new StartCoroutine result in it. Stopping an already finished coroutine handle should be harmless. I'm leaving the ignored duration argument and the fixed 2 second hold as they are. Other callers of StopAllCoroutines in this class probably need a look for the same isShaking problem. A test should start a shake, trigger a zoom, and check that a later shake still runs.